Clicking Connect with an empty or non-numeric serial port, net ID or baud rate entry makes the form break instead of telling the user what is wrong. It should report that the serial settings must be numbers, open nothing, and stay offline so the user can fix the entry and retry.

Right now the serial branch of the connect handler feeds Enter_SerialPort, Enter_NetID and Enter_BaudRate straight into Convert.ToInt32. An empty or non-numeric string makes that throw a FormatException before OpenSerialConnection is ever reached. I still need to check whether anything above catches it, but most likely the user gets a crash or an unhelpful message rather than feedback in the form. I'll switch to Int32.TryParse on all three fields. Wrapping the Convert calls in a try/catch would also work, but TryParse states the intent directly and avoids catching exceptions broadly. It also rejects values that overflow an int.

If any field fails to parse, I'll show "Serial settings must be numbers" through DisplayFeedback and return before curDevice is touched. A value that parses, like "0", still goes to OpenSerialConnection and keeps its existing negative-code error. I'll extend the offline test to pin this down. With the port set to "1" and NetID blank, the last feedback line should be that message. ConnectButton and Enter_SerialPort should stay enabled, and DisconnectButton and butWiegandEnable should stay disabled. I'll also rename the test so it covers serial entries, not just the port.